The form code and the service-constant structure setters carry dead weight that draws compiler warnings and confuses readers. There are locals that are computed and never read, arrays allocated in setters and then ignored, one-off delegate wrappers rebuilt on each report call, and temporary variables that only pass a value along. I want this noise cleaned out so the code says what it does and the warnings go away. Behaviour must stay exactly the same: the same label and text-box messages, and the same deserialized objects shown in the property grid.

The form setup computes `int S = Marshal.SizeOf(typeof(TServConst_V1))`, and nothing reads it. The buffer line right after it calls `Marshal.SizeOf` again inside `Math.Max`, so the local can go with no other edit. In the two Excel report paths the code builds a fresh `ExcellReporter_Invoker` around `Report_Lbl` (`Lbl_Invoker1`, `Lbl_Invoker2`) just to call `Invoke` once. I plan to use `Lbl_Invoker` in both places instead. Before I do, I need to confirm that `Lbl_Invoker` is already declared on the form and wraps `Report_Lbl`, probably as a field set up at construction. If it wraps something else, the label text would change. The `TB_Invoker` locals follow the same pattern, but I am leaving them alone for now to keep this step small.

In the 0x8000 read switch, each branch deserializes into a typed temporary (`vSC_V1_8000`, `vSC_V4_8000`) and then copies it into `vSC_V1` or `vSC_V4`. Assigning the result of `Deserialize` straight to the field is the same thing. The property grid still receives the field right after, and the `default` label still falls through to the V1 handling.

In the structure definitions, several setters allocate a local array named `Массив`, or `L_VectPoint` in one case, with the right dimensions and then never touch it. The loops write straight into `CD_Ampl`, `CD_Phase`, `VectPoint` and the other backing arrays. Removing these allocations changes nothing observable. The comments about writing in place and the IndexOutOfRangeException on a smaller input still hold. I only trim the clause in one comment that mentioned the unused local array.

A test only needs to show that the V1 and V4 service constants still deserialize and appear in the property grid. It should also check that both report paths still put the saved file name on the label and in the text box.